The image-building code for the article view uses a local BitmapImage variable called `brush`. It is never a brush; it is the BitmapImage that gets built, measured and returned. The misleading name makes the code harder to read. Someone could easily think an ImageBrush is being made or returned. The same misnaming shows up in the grid-based view and in the window-based view. The name should say what the object is, with no change in behaviour, so future maintainers are not misled.

Right now the method creates a BitmapImage named `brush` and opens it with BeginInit. It saves the System.Drawing bitmap `bitMap` into a MemoryStream as PNG, rewinds the stream, sets it as StreamSource and calls EndInit. It then copies PixelWidth and PixelHeight into `grid.dArticleViewImageOgnWidth` and `dArticleViewImageOgnHeight`. On an exception, and in the later failure branch, it disposes `bitMap`, nulls the local and returns null. On success it tags `grid.ArticleImage` with the article and returns the object. Nowhere is it used as a Brush. The name is simply wrong, and that is the whole problem.

I'm renaming the local to `bitmapImage`, since that says exactly what the object is. I'm not changing its type, restructuring the error paths, or touching the redundant "if not null, set to null" blocks. Those are separate cleanups, and mixing them in would make a pure rename harder to check. The variable is local, so callers and the method's return type stay the same. The sibling method on `window` has the same `brush` local and the same structure, so I'll rename it there too and keep the two consistent. Every use of the name has to change together: declaration, BeginInit and EndInit, StreamSource, the pixel-size reads, both null checks, and the return.

Nothing observable should change. It is enough that the code compiles and that an existing run still shows the article image with the same original pixel dimensions. Any test worth pinning would check that the returned BitmapImage's PixelWidth and PixelHeight match what is stored on the grid or window, and that failure paths still return null.